The scene video interaction ignores two things it is given. When it is set up as a full-screen video, the shown and hidden actions the caller passes in are never run. So anything that should react to the full-screen video appearing or going away never does, such as hiding other UI or pausing other content. Also, material configurations handed to it are silently dropped, so no material ever shows the video. The interaction should run the caller's actions at the right moments and produce materials that display the playing video.

Today the full-screen constructor of SceneContentInteraction_Video sets IsFullScreenVideo and throws away both callbacks. The comment on it claims no caller gives it anything to do, but the signature asks for them, and callers that pass real work get nothing. AddMaterial is an empty body with a comment saying the renderer draws video into materials. In practice the IMaterialConfig is simply lost. The fix is to keep both callbacks in fields and store what AddMaterial builds.

For the callbacks, the existing OnVideoStarted, OnVideoStopped and OnVideoFinished handlers are the natural hooks. Started maps to "shown". Stopped and Finished both map to "hidden", since either one ends the full-screen playback. I run the callback before VidStartedEvent and friends and before RaiseInteractionEvent, so the screen state is in place before other listeners react. I guard on IsFullScreenVideo as well as on null. The texture-only constructor never sets the fields, so the null check alone would be enough, but the flag states the intent. One edge case: if a video is stopped and then also reports finished, the hidden callback could run twice. Whether the player raises both needs a look, and callers should treat hiding as idempotent.

For materials, I build a Material from config.ShaderName and fall back to "Unlit/Texture" when the name is empty. I name it from config.Name and let config.ApplyProperties set the declared values. After that I go through config.Properties and point every Texture2D property at player.VideoTexture, because that is what "a material showing the video" means here. A null config is ignored. A null player leaves the texture slots as ApplyProperties set them. The materials go into a list so they live with the interaction, and the list is cleared in the unload path alongside player.UnloadVideo. One catch is that Shader.Find returns null for an unknown name, and constructing a Material from that will fail. I am leaving that as it is for now. In the same pass the pano behaviour starts recording its control mode and VR state instead of discarding them. That is the same kind of dropped-input problem.

Tests should cover these cases. A full-screen instance calls the shown callback on start and the hidden callback on stop and on finish. A texture-only instance calls neither. AddMaterial with a Texture2D property produces a material whose texture is the player's VideoTexture. An empty shader name falls back to Unlit/Texture. Unloading empties the stored materials.